In GetSatellitesData, the loop variable that walks the satellites in view is called numSatelliteVehicles. The name reads like a count, but it is really the index of the current satellite whose PRN, signal-to-noise ratio, azimuth and elevation are being copied into the result table. Anyone reading or maintaining the method has to work out that it is an index and not a total. The variable should get a name that says it refers to one satellite. Behavior must stay exactly the same.

GetSatellitesData sizes a two-dimensional string table. It has one row for each satellite in view, capped at the smaller of the parsed SatellitesInView and the length of SatellitesInViewPRNs, and five columns. The outer loop variable indexes the row and also the parallel arrays gpsdata.SatellitesInViewPRNs, SatellitesInViewSignalToNoiseRatio, SatellitesInViewAzimuth and SatellitesInViewElevation. The fifth column starts as "false". An inner loop over j up to the parsed SatelliteCount sets it to "true" when a SatellitesUsedPRNs entry matches the row's PRN. The variable is named numSatelliteVehicles, so the code reads as if it indexes by a count. The logic works, but the name misleads.

I'll rename the variable to satellite. It sits in the same declaration as j, which I leave alone because it is a plain inner index and reads fine. I need to replace every use: the for header, the five column assignments, the PRN comparison in the inner loop and the "true" assignment. Any missed reference would fail to compile, so the compiler checks that I got them all. I'm not restructuring anything else, such as the try block or the repeated int.Parse calls inside the loop condition. Mixing those in would make a pure rename harder to review.

Nothing observable changes. The bounds, the comparisons and the column contents stay as they are. A test should still pin the output: given fixed gpsdata with a few satellites in view, some of them used for the fix, the returned table should have the same dimensions and the same PRN, SNR, azimuth, elevation and "true"/"false" values as before.